The shared infrastructure library has been renamed from the ElraRa namespace to WeR, and its logical-unit enum has been renamed to match. The SMS message sender in the notifications layer still imports the old namespaces and tags its logger with the old enum, so it no longer builds against the renamed library. It should build and log under the Notifications unit using the new names.

Right now SmsMessageSender pulls in AOP, notification interfaces, logging, logging entities, SMS and IoC from ElraRa.Infrastructure. It builds its Logger with ElraRaLogicalUnit.Notifications. Once the library exposes WeR.Infrastructure and WeRLogicalUnit in their place, every one of those references breaks. The fix is a straight rename: each using directive moves to the matching WeR.Infrastructure namespace, and the logger takes WeRLogicalUnit.Notifications. The segment paths stay the same, including the doubled Infrastructure.Infrastructure.Ioc and the Entites spelling. I don't want to add global using aliases or type aliases as a shim. That would keep the dead name alive and hide drift.

The same rename runs across the solution: push senders, email and SMS logging extensions, panel validators, analysis processes, template handlers and the affiliated transmitter. One of these uses a fully qualified IocManager path, which a using rename alone won't catch. So I'll search for any remaining ElraRa text. Each member name must be kept exactly, because the units differ per file: Notifications here, but Notification in PushNotificationSenderBase. Behaviour doesn't change. A clean build with no remaining ElraRa references is the main check, and a log entry from the SMS sender should still show the Notifications unit.